The helper that looks up a checked-out document by file name is harder to read than it should be. Its list variable is confusingly named, the file-info type is fully qualified, and the return has needless parentheses. It should read cleanly while behaving exactly as it does now.

Right now `checkForMatchingFilename` builds a `System.IO.FileInfo` from the full path. It filters `getCheckedOutDocuments(officeService)` to documents whose `Name` equals the file's `Name` using plain `Equals`, so the match is exact and case-sensitive. It returns the `Id` only when exactly one document matches, and returns null for no match or for several. The comment already states this. The list is called `fileInfoCheckedOutDocs`, which suggests it holds file info rather than the documents that matched, so I'll give it a name that says what it holds. I'll also drop the extra parentheses around the return value.

To shorten `System.IO.FileInfo` to `FileInfo`, the file needs a `using System.IO` directive. It probably has one already, but I have to check, and I must make sure no other `FileInfo` type is in scope to clash with it. The logic stays the same: the same filter, the same `Count == 1` check, and the same null result. Any tests should still pass unchanged. They should cover a single exact match returning its `Id`, zero matches and duplicate names both returning null, and a name that differs only in case not matching.